Several classes in the FlexCel.Report namespace call static helpers on `Address` by the bare name: number parsing with the invariant culture, the integer check, empty-value detection and the file provider lookup. We want a report-side `Address` name and need these calls to still reach the core `Address` class in `FlexCel.Core`. Today nothing in the calls says which one they mean, so they could bind to the wrong type or fail to compile. Every call site should name the core class explicitly. Parsing, autofit and aggregate behaviour must not change.

In this file the autofit and adjustment code leans on `Address` for every text-to-number step. `Address.ImplicitGrant` decides whether the first part is a fixed integer or an expression to compile. `Address.AsNumberValue` with `CultureInfo.InvariantCulture` parses the adjustment percent, which is divided by 100. It also parses the fixed adjustment, converted with `Convert.ToInt32`, the fixed size when the mode text is numeric, and the values read back from `FdReservedMask` at evaluation time. All of these use the unqualified name and count on it resolving to the core helper class.

The trouble is name lookup. C# resolves a simple name by searching the enclosing namespaces first, and only then the using directives. If `FlexCel.Report` gets, or already has, anything called `Address`, these calls bind to it. Then they either fail to compile or, worse, reach something with a matching signature that means something else. The other report files call the same helpers the same way: the ref-tag offset parsing, the global adjustment parsing, `HandleProvider` in the file-name resolution, and `WriteAclRoles` in the aggregate and join loops. So this is a namespace-wide concern and not local to this file.

I could add a using alias at the top of each file, or write `global::FlexCel.Core.Address`. An alias would change what `Address` means for the whole file. That hides any report-level type of that name where someone may actually want it, and it is easy to miss when reading a single call. Full qualification with `FlexCel.Core.Address` at each call site states the intent right where it matters. It also stays correct whatever is added to `FlexCel.Report` later. `global::` would only be needed if some `FlexCel` symbol nested inside the report namespace could shadow the root, which I should check but don't expect. So I qualify every call in this file and the same calls in the sibling report files, and then search the namespace for any remaining bare `Address.` uses I missed.

Behaviour must stay identical. The same method overloads are called with the same arguments and the same `out` variables (`fixedValue`, `d`, `d1`), so the branches are unchanged. Integer text is still a fixed value and anything else compiles as an expression. A percent of 10 is still stored as 0.1. Non-numeric text still goes down the error or expression path. A null `FdReservedMask` still returns 0 before any parsing. The invariant culture is kept, so "0.5" parses the same regardless of the machine's locale.

Since this is pure name resolution, the main check is that the project builds once the report-side `Address` name exists. Regression tests should still cover the parsing outcomes. An adjustment of "25" should give 0.25, and an empty adjustment should give 0. A fixed adjustment should go through `Convert.ToInt32`. A numeric mode should set `FixedSize`, and a non-numeric evaluated mode should raise the mode error. Join and aggregate should still skip empty values. Ref-tag offsets should still floor, so 2.7 becomes 2 and -0.5 becomes -1.